The rocket spawn-position code in Imba_Strike_Manager uses misleading names. The value read from the left anchor's y is called "down", though the anchor is the top-left corner and rockets spawn above it. Camera y is called "up". The random roll is called "flag". Please rename these so the code says what it does, with no change in behaviour.

Today the method takes `left` from the left anchor's x and `right` from camera x plus 0.25. It takes `down` from the left anchor's y and `up` from the camera's y. It rolls `flag` from Random.value. Below 0.5 it places the rocket at a random x in [left, right] and y = down + 0.2. Otherwise it places it at x = left − 0.2 and a random y between down and up. The existing comments already say the left anchor is the screen's top-left corner, so the y value is the top edge and the camera y is the vertical centre. The names and the "LEFT or DOWN" comment contradict that, and "flag" hides that this is a random number.

I'll rename `down` to `top`, `up` to `centre` and `flag` to `rnd`, and update the nearby comments to match. The arithmetic, the 0.5 threshold, the 0.2 offsets and the argument order to Random.Range all stay as they are, so spawn positions don't change. A related rename of `r` to `dir` in Spawn_arrow goes along with it. A test should pin down that spawns stay on the top edge plus 0.2 or at left − 0.2, within the same ranges as before.